Changing the logical condition of one logical group in a retargeting list also overwrites the condition of every other group that has the same group id, even when it belongs to a different parent row or target list. An edit should touch only the group it was made on.

The update command for RetargetingListLogicalGroup sets logicalCondition with only logicalGroupId in the WHERE clause. The command gets two parameters, @logicalCondition (nullable) and @logicalGroupId as Int32. Group ids probably restart per parent row or per target list, so any other row with the same id is updated along with the intended one. The dto already has ParentRowId and TargetListId, so I can narrow the statement with what is at hand. I add both as Int64 parameters and AND them into the WHERE clause, which keeps it a single UPDATE and needs no extra lookup.

I still need to check that every caller fills ParentRowId and TargetListId on the dto. If either one is left at its default, the update quietly matches nothing. I also need to check that the real table columns are named parentRowId and targetListId and are bigint-compatible. A test should create two groups with the same logicalGroupId under different parents or target lists, update one, and assert that the other keeps its original condition.